When a country the achievement checks depend on is missing, the achievement code treats it as "not earned" without complaint, so broken scenario or map data goes unnoticed. A missing country should fail loudly instead, so such data problems surface during development rather than silently blocking achievements.

Right now the Rotterdam ship count uses a null-conditional on scene.GetCountry("NL"), and both CheckRailsConnection overloads start with a country == null test before the city-count check. A missing Netherlands entry or a null country passed to the rails check is treated as an ordinary "no achievement" result, which looks the same as a player who simply has not met the goal. I want to drop those country-level guards so a null country raises an exception where it is used. I am keeping the city != null check in the Rotterdam code. A missing Rotterdam still leaves ships_in_rotterdam at zero, and the comment above it stays accurate for that case.

Adding logging while keeping the null path would still let the game carry on with bad data, so I prefer letting it throw. The risk is that some caller passes null on purpose, for example on maps without that country. The callers of both CheckRailsConnection overloads and the scenes that run the Rotterdam check still need a look. Tests should pin down two things. A null country should now throw instead of returning false. A present country with fewer than 15 cities should still return false.